Every time the social ranking screen refills, it creates a new RenderTexture and never frees the old one, so GPU memory grows over repeated use. Failed or empty ranking loads can also leave stale cached data behind. Textures should be released, and failed loads should not keep old results.

Each Fill builds a fresh RenderTexture sized to the RawImage and assigns it to the camera's targetTexture. The texture field is simply overwritten, so the previous RenderTexture keeps its GPU allocation until something collects it, which probably doesn't happen promptly. Before making the new one, I'll call Release on the existing texture if it isn't null. That is cheaper than trying to reuse the old texture, because the size can change between fills. The tubi info panel uses the same new-texture-per-open pattern, so it gets the same guard. Whether CloseScreen should also release the texture, and not just detach it, still needs a look.

Separately, the followers path only fills when the response is usable, yet savefollowers keeps the result anyway. On the error path, saveranking keeps the previous value. I'll null both on failure so a later reuse doesn't show outdated or broken data. A test should fill twice and check that the first texture is released, and that a failed request leaves the cache null.